News titles that contain quotes or angle brackets break the image link in the news list, because the title goes into the link's title attribute as raw text. Separately, the description-trimming step crashes when its width parameter is zero. Both should render without errors.

When a row has an imageName, the module wraps the picture in an anchor to newsInfo.aspx and puts intactTitle straight into a double-quoted title attribute. A title with a double quote closes the attribute early, and the rest of the title spills into the tag as markup. Running the title through HttpUtility.HtmlEncode keeps it inside the attribute and still shows the same text as the tooltip. I only touch the attribute value. The about field and the rest of the anchor stay as they are, since this problem is about the title attribute.

The description trimming divides des.Length*12 by param1 inside the length check. param1 is probably derived from a configured width, and when it is zero that is an integer division by zero and the page throws. Putting param1!=0 first in the condition short-circuits the division, so a zero width simply skips trimming. The Substring inside the block also divides, but by 13 and 25, not by param1, and it only runs once the guard passes. A test should cover a title containing a quote and a zero param1.